The PlayBoard code still uses old enum member names. Line-bonus center breaks use `BreakType.Horizontal_LineBonus` and `BreakType.Vertical_LineBonus`, and the wall check compares against `Direction.None`. It also imports `Match3.Common`, which it no longer needs. These references should move to the current enum naming so the file builds and stays consistent with the rest of the game code, which is changing in the same way.

In the line-bonus handling, PlayBoard picks a break type for the center cell. If the bonus direction has X == 0 it uses the horizontal variant, otherwise the vertical one, and then calls AutoBreak. In the intercellular wall check it skips directions equal to `Direction.None`. Other files in this effort are moving from `Direction.None` to `Direction.Undefined` as the "no direction" value. The break types I need here are `LineHorizontalCenter` and `LineVerticalCenter`. So I rename these uses one-to-one. I keep the existing X == 0 → horizontal mapping exactly as it is, because flipping it would change which animation plays. The `Match3.Common` using is probably unused once these references resolve through other namespaces, so I drop it, as the sibling files drop their stale usings. I still need to confirm nothing else in this partial class relies on it.

The behaviour should stay identical. A zero relative position still maps to the "no direction" value, and that still skips the wall hit. A test should check that a line bonus breaks its center cell with the matching horizontal or vertical center type, and that a wall next to the cell still receives an intercellular hit.